The server setup that the remote-call tests need (an HTTP channel on a free loopback port with a bin message dispatcher, plus a session manager) lives only inside the remote-call test class. New tests of logins and the SmartIMSService need the same running server. The setup should be shareable so each test class gets an identical server without copying it.

Today RemoteCallTests builds its own IpHttpServerChannel in its constructor. It finds a free port by starting a TcpListener on port 0 and reading back the port. It asserts that the svr00000 assembly is loaded, adds a "bin" MessageDispatcher, opens the channel, and closes it on Dispose. It also holds a MemorySessionManager. The data abstract tests I am about to write need exactly this: a channel on a free port, a session manager they can query through GetExistingSession, and a client pointed at that port. Copying the constructor would give two setups that drift apart.

So I am pulling the setup into a small disposable TestServer that exposes Channel, SessionManager and Port, plus a NewClient helper. The port probe becomes a shared FreePort function. RemoteCallTests then keeps its FSessionManager and FPort fields, but reads them from the server. Its existing tests keep using those names and should not need to change. Field initializers run in declaration order, so FServer must be declared before the two fields that read from it. Dispose now disposes the server, which closes the channel as before. The existing remote-call tests should still pass unchanged, and that is the check that the shared setup matches the old one.